In the level assemblers, the name `roomIndex` means opposite things. In `RobotLevel` it holds the random draw. In `GutsLevel` it is the counter that walks through the room options. Anyone reading both classes side by side is easily misled. The names should say plainly which variable is the random pick and which is the position being compared, without changing which rooms get generated.

In `RobotLevel`, `roomIndex` takes `Random.Range(0, platformAmount)`. On the last platform (`i == MAX_PLATFORMS - 1`) it takes `Random.Range(0, platformAmount - 1)` instead. It is then compared against `step` as `step` is incremented past Platform, PlatformClimb, PlatformPit, DoublePlatform, CoveredPlatform and PlatformFall. `GutsLevel` does the reverse: its random value is `spin`, and `roomIndex` is the incrementing counter. Within each file the logic reads correctly. Across the two files, the shared name points at different roles, and that is the whole problem.

I'm renaming the draw in `RobotLevel` to `rand`, so it pairs clearly with `step` as the counter. In `GutsLevel` the counter becomes `option`, and `spin` stays the draw. Reusing one name for the counter in both files would also work. But `RobotLevel` already calls its counter `step`, and renaming that would touch every increment for no gain. This is purely a rename: the bounds, the exclusion of the last room type on the final platform, and the comparisons all stay as they are. A test should pin that, for a fixed seed, both assemblers pick the same rooms in the same order as before.